In the New Header button handler, the two selection collections are called `indices1` and `indices2`. Nothing in the names says which one belongs to the log file list and which to the tag list, so the checks and error messages are easy to misread or mix up. Rename them so each name shows its source list, and keep the behaviour exactly the same.

`btNewHeader_Click` takes `lvFile.SelectedIndices` into `indices1` and `lstTagView.SelectedIndices` into `indices2`. It goes ahead only when both have exactly one selection, and it reads the header text from the tag list through `indices2[0]`. If the file list has nothing selected it shows "Select a file to add header."; after that, if the tag list has nothing selected, it shows "Select a tag to add header." Each time I read this I have to look back at the declarations to know which number is which. That is how a check or a message could end up pointing at the wrong list.

I will rename the variables to `fileIndices` and `tagIndices` at every place they are used in this handler and change no logic. That means the same condition order, the same message texts, and `tagIndices[0]` still indexing `lstTagView`. I am not adding comments to explain `indices1` and `indices2`, because clear names do that job and stay correct if the code changes later. The variables are local, so nothing else in the file or project needs to change. Any check should still confirm that each message fires for the same empty selection as before.